Printing licences has three paths: simplex printing, duplex printing and the on-screen preview. Each must use the printable page size and the stored X/Y offsets of the printer queue that ends up selected. Today each path repeats the same steps to gather these values, so a future edit to one path could quietly give it a different page size or different offsets from the others. That would show up as misaligned printed licences, or as a preview that does not match the printout. All three paths should get their size and offsets from one shared rule, with no change in behaviour.

Right now each of the three paths in this view model repeats the same three steps. The simplex branch, the duplex branch and the preview each call PrinterAdjustmentLoad on the CPrintModel, then Helpers.PrintHelper.PrintSizeGet on m_oPrintQueueSelected, then PrintLicencesLoad with that size and m_dOffsetXmm and m_dOffsetYmm. Only the simplex branch has a comment explaining why: the size and offsets must come from the queue finally chosen, and they are passed to every print item. The other two branches follow the same rule without saying so. The page size, the offsets and the queue they belong to have to stay together, and three copies make it easy for one to drift.

I'll add a private PrintLicencesLoad overload that takes the CPrintModel. It loads the adjustments, computes the size from the selected queue and delegates to the existing overload. The explanation moves from the simplex branch into that overload's summary, so it covers every caller. I'm keeping the public PrintLicencesLoad(Size, double, double) as it is. Other code may call it directly, and removing it or changing its signature is outside this cleanup. The two overloads differ by parameter list, so there's no ambiguity. I'm not putting the logic inside CPrintModel itself. PrintSizeGet is a helper concern, and the list of LicencePrintViewModel items belongs to this view model, so a small private method here keeps everything where it already lives.

There is one ordering detail to check. In the preview, PrinterAdjustmentLoad currently runs before the print ticket is taken from m_oPrintQueueSelected.DefaultPrintTicket. Once the preview uses the new overload, the adjustments load after the ticket is read and its orientation is set to Landscape. I expect PrinterAdjustmentLoad only fills the offset fields and doesn't touch the queue or its default ticket, but I still need to confirm that in CPrintModel before relying on it. In the two print branches, the order stays as it is now: the settings are stored in the application object first, and then the licences are loaded. Passing the model also means the selected queue is read inside the helper, which is exactly the point. If a caller ever changed the selection between loading and printing, it would already be wrong today.

In the helper that builds the document, the fixed page takes its height from the ticket's media width and its width from the media height. I want a short comment there saying this is the same swap PrintSizeGet does, and that if the ticket has no media size the page keeps its default size. Otherwise the relationship between the preview page and the computed printable size is easy to misread.

For tests, the thing to lock down is that all three paths produce licence items with the same page size and the same X/Y offsets for a given selected queue with stored adjustments. The new overload should give exactly what the public overload gives when fed PrintSizeGet and the model's offsets after PrinterAdjustmentLoad. A check that the preview still builds its document for a queue without stored offsets would guard the default case.